The JSON helper that quotes a string for embedding in a request payload is called `Q`. That name says nothing about what it does, so the RPC call code that builds method payloads is hard to read. It should have a name that says it quotes a string.

The helper class has a one-letter static method `Q(string s)` that just calls `Serialize(s)`. In practice it turns a string into a quoted, escaped JSON literal. The call path builds both payload shapes by string concatenation and uses `Json.Q(method)` to insert the method name. One is the legacy `msg: method` form and the other is the JSON-RPC 2.0 form. Next to `Json.Encode(args)`, the bare `Q` makes readers open the helper to learn what it does. I'm renaming it to `Quote`, which matches the verb style of `Serialize` and `Encode`.

I could have inlined `Json.Serialize(method)`, since `Quote` is only a thin wrapper. A named string-specific entry point reads better in these concatenations, though. This is a pure rename, so both payload branches keep their exact output, and the wire format and the 25-second `WithTimeout` are untouched. Other callers of `Json.Q` probably exist, so I still need to search the project and update them, or the build will break. A test should check that both payload forms still serialize a method name containing quotes or backslashes exactly as before.